The store test only covers one happy-path purchase, and it checks an armor item bought from whatever tab opens by default. It never looks at buying from the Weapon tab, at whether the economy sink gets logged, or at what happens when the player can't afford an item. I want the test to cover a weapon purchase, and then an armor purchase the player can no longer afford. The refusal should show the bank prompt, leave the balance untouched and throw no exceptions.

Today the test opens UpgradeHero, clicks the second ItemButton on the default tab, buys it, and asserts the ValueSC readout is "200", the banner says "Equipped" and the item title is armor_hercules_bronze. That relies on the default tab being armor, and it says nothing about the economy log or the insufficient-funds path. I'll click the Weapon tab first and buy its second item. After confirming, the balance should read "250" and the banner "Equipped", and the output should contain the sink line "ECO.SC_SINK.Weapon Weapon value:250". That line pins down that the purchase was recorded under the right category and amount, not just that the UI changed.

Then I'll switch to Armor in the same run and try to buy its second item with the 250 left. I expect the two-button popup text "You don't have enough currency. Visit the bank?" with the balance still at "250". Because there are now two screen dumps, I'll read each one with Screens.At by index rather than searching the whole output, so a "250" in one dump can't satisfy the assertion meant for the other. Finally, I'll assert that no "Exception" appears from the weapon click onward. That keeps the check on the tab switching and the refused purchase, rather than on earlier startup noise. The method name grows to describe both halves of the scenario.